Escape in the main window does too little and gives no predictable way back out. After pressing Ctrl+F and typing a filter, Escape should work in steps. The first press leaves the filter box and returns focus to the groups list, keeping the filter. The second clears the filter but keeps the selection. The third clears the selection. This lets keyboard users back out one layer at a time without losing more than they meant to.

Today the window test only checks that Escape closes the palette. Nothing covers Escape once the canvas filter has focus or holds text. I want Escape to peel off one layer per press, in a fixed order: focus in the filter box, then the filter text, then the selection. One press that clears everything would be simpler, but it would throw away a filter the user only wanted to step out of. The key handling probably needs to check these states in that order. I will confirm where it lives before touching it. The test pins each step. After Ctrl+F and typing "okno", `CanvasFilter` holds it. The first Escape makes `GroupsList` the focused element and leaves the text. The second empties `CanvasFilter` while `SelectedItem` stays non-null. The third makes `SelectedItem` null.

This sequence changes the picker check that follows. The picker now opens with nothing selected. So the first `PickerWheel(-1)` should land on `QuickItems[0]` and a second on `QuickItems[1]`. I will assert both and drop the `PickerPosition` check. I still need to confirm that wheeling from an empty selection starts at the first quick item.